Nesting sometimes produces empty bars: when the next item does not fit on a freshly opened bar, that bar stays in the generated result and its stock length is used up, so the cut list and stock count are wrong. Rotated items are also placed from the wrong reference and touch their neighbour when spacing is zero. Results should contain no empty bars, return unused stock, and keep rotated items clear of the nest.

When the item at the head of `nestItems` cannot be placed, the loop calls `MakeNewCurrentTube(item.Length)`. That method takes the first entry in `rawLengths` that is at least the required length, removes it, and starts a new bar. If the current bar never received a tube, because its stock was too short for this item, it stays in `Generation.NestItems` as an empty bar and its stock length is lost. My fix is to check `currentNestTube.LastTube == null` before opening the next bar. If it is null, I remove that bar from the generation and put its stock length back into `rawLengths` at the index it came from, so the order of the stock stays the same. To do that, `MakeNewCurrentTube` has to record the index and length it took. It resets the index to -1 at the start of each call, so a default-length bar returns nothing to the list. `IndexOf` gives the first equal entry, which is fine because equal lengths are interchangeable. Whether `currentNestTube` can be null on the first pass still needs a look.

For rotated items, the position is currently the item's own position plus spacing. I will base it on `nestLength` instead and use a gap of 5 when `spacing` is 0, so the item does not butt against the nest. Tests should cover two cases: an oversize item following a short stock length leaves no empty bar and the stock list is unchanged, and a rotation with zero spacing keeps that 5 gap.